Two gaps in the POS editor windows. When the quick create-item dialog's "Save and New" opens the item window, the new item is saved without the category chosen in the dialog (for example Milk). The employee window also has no discount-limit tab, so an employee's discount limit cannot be entered or seen again on reopening. Both should work.

In the item window, the start values handed in from the quick dialog (name, barcode, in price, out price, category code, held in m_Start) are written onto the record's fields. For a new item, though, ucItemBase.ReadValueObject does not read the category from the record, so the category is probably lost when the base tab hands its values back. I would rather not change ReadValueObject's rule for inserts, since other callers likely depend on it. Instead, when the record's RowState is E_RowState.Insert, I pass the five start values straight to the base tab through SetFieldsfornewItem. This only works if the window has at least one ucItemBase editor. The casts to decimal assume m_Start holds decimals, which is worth a check.

For employees I add ucDiscountBase to the editors of frmEmployee. The tests should show that a quick-created item keeps category "4", and that an employee saved with a limit of 15 stores DiscountLimit "15" and shows 15 again when reopened.